ExtractionHelper no longer builds against the extractor engine. The engine, its base class and the ExtractorHost interface now expose descriptive member names: registration name and key, PasswordRequired and ParsingError events, PageDataCaching, LoadDocumentFromFile, FindObjects, LastFoundArea, DocumentStream, Pages and similar. The helper still calls the old short, unclear names, and it uses the old password-prompt delegate type for its Progress event. Update the helper to the current engine surface so the project compiles again. Every public member of the helper must keep the behaviour it has today, and the code should become readable.

ExtractionHelper is a thin wrapper. Almost every member passes straight through to a private ExtractorEngine. Title and Subject read and write two string properties. Changed and Progress forward add and remove to two engine events. The page getters call a family of methods with short, unclear names. The area and point highlight methods share one routine: set an area-search flag and a search mode, reset and then set an extraction area, call a find method, and read the resulting ExtractionArea before drawing into a PdfDocument3 built from the engine's document stream. None of these names say what they do, and the engine and the ExtractorHost interface now expose readable ones instead. That is why the helper no longer compiles.

The main job is to map each old member to its new name without changing which engine member gets called. I can do this with confidence because the sibling PdfAreaExtractor wraps the same engine the same way, and I can check its mapping against mine. Title goes to RegistrationName and Subject to RegistrationKey. Changed goes to PasswordRequired. Creator goes to Version, Metadata to RegInfo.GetLicenseInfo(), Outline to ComHelpers, IsCompressed to CheckPermissions and IsOpen to IsDocumentLoaded. The page calls become LoadDocumentFromFile, LoadDocumentFromStream, LoadDocumentFromVariant, GetPageCount, GetPageRotationAngle, GetPageRectangle and the GetPageRect_Left/Top/Width/Height quartet. HasText goes to IsEncrypted. Some of these pairings read oddly next to the wrapper's public names. Right and bottom "margins" return a width and a height, for example. Whether the wrapper's public names fit is a separate question that needs its own look. Here I only make the current routing readable.

Some names outside the engine change type or signature, so they need care beyond the simple renames. The Progress event's delegate type becomes ExtractorBase.ParsingErrorEventHandler, and it must be wired to ParsingError. The explicit ExtractorHost implementations must use the interface's new method names, GetExtractionMode and SetExtractionMode, both backed by PageDataCaching. The constructor's object initialiser sets PageDataCaching as well. In the search and redact paths I use AreaSearch, SearchMode, ResetExtractionArea, SetExtractionArea, FindObjects, LastFoundArea, DocumentStream, RedactArea and Pages. Besides the engine, ObjectCollection now has Text, and the page object has Canvas. Other short members such as bvfr, bvoj, brdh and bgzo keep their current names because nothing replaces them yet, so I leave them alone.

I considered going further and giving the wrapper's own public members names that match the engine, or pulling the repeated reset/set/find/draw sequence into a helper. Either would turn a mechanical rename into a behaviour-affecting refactor. Renaming the public members would also break any caller that uses the wrapper, including COM consumers. I am keeping the public surface frozen and the code shape identical.

A few details deserve attention. The multi-area and multi-point loops call ResetExtractionArea before SetExtractionArea on every iteration, so each area is applied fresh, and that order must stay. The engine's ApplyExtractionArea now caches by page id, area and mode, and I should check that this cache does not stop a repeated area on the same page from being searched. In the area and point paths, after each successful FindObjects call, the checks on LastFoundArea.bvfr.Count still guard the drawing step. BuildExtractionArea takes the extractor as a parameter, so it uses the same new names on that argument.

Compilation is the first test. Beyond that, I want tests that pin down routing. Set Title and Subject and read them back. Check that IsOpen is false before a load and true after. GetPageRectangle on a loaded page should return a zero origin with sizes rounded to two decimals, and GetRightMargin and GetBottomMargin should equal that width and height. Highlighting by text, by area and by point should still produce output when a match exists and return false when none does. A handler attached to Progress should be registered on ParsingError.